Saving a core production entry fails when the core name contains an angle bracket, such as "Core < 2 kg". Before the data reaches the database, the service serializes the entry lines to XML. It then turns the escaped "&lt;" and "&gt;" back into raw "<" and ">". That produces malformed markup, so the save does not go through. Any text with angle brackets should be stored as plain text and the entry should save normally. Operators type names like this, and right now those entries are silently lost and the stock is never updated.

The service has two XML helpers. Each runs an XmlSerializer into a StringWriter and returns the result with "&lt;" replaced by "<" and "&gt;" by ">". The serializer already escapes text correctly, so undoing that escaping breaks the output. A name like "Core < 2 kg" ends up as a bare "<" inside an element, and the XML is no longer well formed once the database side tries to read it. The replacement was probably there so that pre-built markup embedded in a field would come through as real elements. A field like ReasonXML, which the test sends as "<DocumentElement />", looks like that case. I still need to check how the stored procedures consume those fields before dropping the unescaping.

The fix is to return the serializer output unchanged in both helpers. I could instead special-case certain fields, or escape user text before serializing. The first keeps the broken behaviour for every other field. The second would double-escape the text. If some nested XML field really has to be markup, it should be handled where it is read as a string. Corrupting every text value on the way out is the wrong place to do it.

The test extends the core production scenario. SaveCores gets an optional coreName. A save with "Core < 2 kg", 2 shots and 3 OK pieces must return Data "1" and raise core stock from 15 to 18. The later shot-validation refusal must still be rejected, and the entry count at the end goes from 2 to 3. A "<" is enough to break the old output, so that alone covers the regression.